The method that builds a CardCMD from a property path is hard to read because its local variables have opaque names: lambda, iLambda, lLambda, body and mbody say nothing about what they hold. Someone reading the expression-tree code cannot easily tell which expression is the member being reached, which is the object that owns the WriteVariable/ReadVariable methods, and which lambda becomes which delegate. A similar resolver in the same namespace is getting the same cleanup. The wanted outcome is descriptive, consistent names with no change in behaviour, so the delegate wiring can be reviewed and maintained with confidence.

The method walks the property path segment by segment. For a field it reads the value and extends an expression with Expression.Field. For a property it hooks the change event, extends the same expression with Expression.Property, and checks whether the property type has WriteVariable(string, object) or ReadVariable(string). When either exists, it remembers the current expression as the holder on which those methods will be called. After the walk it builds three lambdas: an Action<T> that calls the write method on the holder with the first path name and the boxed parameter, a Func<T> that calls the read method and converts the result, and a Func<T> that simply converts the member expression. It then compiles the lambdas into the SetParam, NoRefreshGetParam and GetParam properties of a CardCMD<T> created through Activator.

Nothing here is broken at runtime. The trouble is that body and mbody look almost the same but play different roles: one is the growing member access and the other is a snapshot of it, taken at the level where the write and read methods live. The names iLambda and lLambda give no hint of which one calls ReadVariable and which one reads the member directly. I am renaming them to memberExpr, holderExpr, setLambda, readLambda and getLambda. The sibling resolver is also moving to memberExpr and holderExpr, so the two files will use the same words for the same ideas. I considered pulling the lambda building into a helper, but that would change structure and control flow. That is more than a naming pass calls for, and it would make the review harder, so I keep this purely mechanical.

Every use has to move together. That covers the Field and Property extensions, both places that assign the holder, the three Lambda calls, and the three Compile calls. On the first segment the member expression is still null, so Expression.Field or Expression.Property is built with a null instance, which means a static member. The rename must leave that untouched. The other locals, such as type, valueType, cmd, member, writeMethod, readMethod and value, keep their names.

With clearer names, one thing stands out. GetParam and NoRefreshGetParam are both set from readLambda, and getLambda is built but never compiled. The old code did the same with iLambda and lLambda. I am not changing that wiring here, because this pass should not alter behaviour. It still needs a separate look to decide which delegate GetParam is meant to get.

For verification, I rely on a build plus the existing behaviour. A test should resolve a path whose holder type exposes WriteVariable and ReadVariable, then invoke SetParam and GetParam on the resulting command. It should confirm that the write reaches the holder with the first path name and the boxed value, and that both getters return the value that ReadVariable gives back, converted to the property type.